A task with a null Identifier breaks the task framework. Computing its hash code throws, and looking up any task by identifier on the collection throws NullReferenceException as soon as such a task is reached. Null identifiers should be tolerated, and lookups should still match exactly and case-sensitively.

Right now GetHashCode returns Identifier.GetHashCode() with no null check. So a task with no identifier cannot be hashed, which probably means it cannot go into a dictionary or hash set either. The collection's Task(taskIdentifier) lookup calls task.Identifier.Equals(taskIdentifier) inside FirstOrDefault, so one null-identifier task anywhere before the match makes the whole lookup throw. The existing comment even notes this. I will make GetHashCode return 0 for a null identifier. I will switch the lookup to the static String.Equals, which handles nulls on either side and stays ordinal and case-sensitive, so matching is unchanged for non-null values. I am not adding a case-insensitive comparer, because the comment says matches must be exact.

One side effect is that Task(null) now returns the first task whose Identifier is null, not throwing. The Equals override near GetHashCode still needs a look to make sure it also handles null identifiers and stays consistent with the hash. Tests should cover four cases: hashing a null-identifier task, a lookup that passes over a null-identifier task and finds a later match, a lookup that differs only in case and returns null, and Task(null).